The pedestrian pooling loop names its two GameObjects `go` and `_go`, so it is hard to tell which one is the loaded template and which is the spawned copy. Readers of this spawn code need that split to be obvious. Behaviour must stay exactly the same.

In the density loop, a switch on PedestrianModel picks one of loadedPed00 through loadedPed03 into `go` and a key string into `name`. Model values 3 and 4 both fall to loadedPed03. The code then instantiates `go` into `_go`, sets its name, and hands it to poolPedestrians.Pool. The names `go` and `_go` differ only by an underscore, yet one is the shared template and the other is the new instance. I am renaming them to `prefab` and `instance`, which say what each one is. This is a rename only, with no change to control flow. The existing comment about the name matching the rootPool.Get key still applies.

The same cleanup touches other spots: `obj` becomes `pedestrian` in PedestrianPath, and `up` becomes `perpendicular` in GeometryHelper. Both are local, so nothing outside their methods needs updating. Tests should confirm that pooled instances still carry the same names and that Init still finds them by key.